The out parameter of OsUtils.GetExtendedOSInfo that reports a workstation (non-server) system is named isWinStub, which says nothing about what it means. The name should say what it means, both in the method and where callers use it. That way OS-detection logic reads correctly and the trace output is no longer confusing.

GetExtendedOSInfo reads ProductType from the ProductOptions registry key. It sets its first out parameter to true unless the value is "ServerNT" or "LanmanNT". So a missing key or value also counts as a workstation. The parameter is called isWinStub, and it is unclear what that refers to. Even the XML summary has to explain it as "a workstation (not a server) system". The trace in GetLocalOSCode already labels it isWS, so the meaning is plain and the name just lags. Renaming it to isWorkstation makes the summary, the signature and the log label agree.

This is a pure rename, so the logic, the service-pack parsing and the trace format string stay as they are. Out parameters bind by position, so callers keep compiling even with their own local names. Still, I'll rename the local in GetLocalOSCode and its uses in the version branches so the code reads consistently. Other callers probably need a check too. No new test is needed beyond confirming that behavior is unchanged.